A non-stepped vertical jump of a selected brick misbehaves when nothing lies above or below it in that direction. Instead of stopping at the top or bottom of the construction spot, it uses a face distance that is meaningless because no face was hit. The brick should travel to the edge of the spot's bounds. A test should also cover a sideways step that has to jump past several bricks in the way.

In BrickTranslator2, the vertical branch sets the offset to one grid row (LegoGrid.gridSize.y) when stepped. Otherwise it uses faceProjection.distanceAlongAxis. When the face projection reports Mode.HitNothing, that distance has no real face behind it, so an upward jump through empty space doesn't land at the spot's top. My fix is to check for HitNothing in the non-stepped case and use the spot's bound height, selectedConstructionSpotBinding.Data.Bounds.ConstructionSpotBoundsInt.size.y. The move then covers the spot's height, and I expect the existing clamping or teleport logic to settle the brick at the top. That clamping is an assumption I still need to confirm. Stepped moves and face hits keep their current behaviour, and the horizontal branch is left alone.

The test builds a "blocked" scene with a level brick at x 60 and places a 2x2 brick at x 100. It steps left, jumping past the level brick and the anchor, and checks for x −40. It then jumps up unstepped and expects y 176, which is the 200-high bounds minus the brick's 24.